When someone clicks Accept on the accept/cancel control while another guarded operation is already running, the click is ignored, but the shared pending-operation flag gets cleared anyway. This lets later clicks run while the first operation is still in progress. The ignored click should leave the flag unchanged.

Right now buttonAccept_Click checks Defaults.OperationPending inside the try block. When the flag is already set, the early return still runs the finally, and the finally sets Defaults.OperationPending back to false. So a click that is rightly ignored also releases the guard that another handler holds. The comment on the finally even says it runs on the early return, which is exactly the bug. The fix is to move the pending check and its return ahead of the try. Then the finally only runs after this handler has set the flag itself. It still clears the flag on a normal exit and when OnAcceptClicked throws. I keep the try/finally instead of dropping it and clearing the flag by hand, because the reset on exceptions still matters.

I also reword the finally comment so it no longer claims the early return goes through it. Other handlers that use this same flag probably have the same pattern and need a look. A test should set Defaults.OperationPending to true and perform a click on buttonAccept. It should then assert that OnAcceptClicked did not fire and that the flag is still true. Finally it should reset the flag so other tests are not affected.